The game select screen shows the wrong play time near a boundary. The seconds are rounded while the hours and minutes are floored, so a total just under an hour, such as 3599.7 seconds, can read as 00:59:60. Every field should count whole seconds so the clock reads 00:59:59.

The timer text is built from three parts. Hours come from Mathf.FloorToInt(playTime / 3600) and minutes from Mathf.FloorToInt(playTime / 60) % 60, so both are truncated. The seconds part is playTime % 60 taken on the float and formatted with "00". That format rounds, so a remainder of 59.7 prints as 60 while the minutes and hours above it have not yet rolled over. The existing comment even says the seconds round rather than floor.

The fix is to wrap the seconds in Mathf.FloorToInt as well, so all three parts truncate the same way. The remainder then stays between 0 and 59, and the clock only advances when a full second has passed. I considered rounding playTime once up front instead, but that would make the hours and minutes jump early. Flooring matches how the percentage on this screen is already floored.

I'll update the comment to match. In the flow test, I'll set avgn1TotalPlayTime to 3599.7 and assert that timeText reads "00:59:59".